A dialog's close event is not confined to the state that asked for it. When a state with the Close Event option exits, its handler stays attached to the dialog. A later close then sends that event again, into whatever state is current, and a state entered twice fires its event twice on one close. Also, a dialog that was never shown should not report a close. The close event should arrive only while its state is active, once per close, and only when a visible dialog closes.

Today CloseEvent in DialogActions appends an anonymous lambda to GUIManager.Instance.Dialog.CloseDialogEvent on entry, unless clear is set, in which case it first replaces the delegate with an empty one. Because the lambda is anonymous, nothing can take it off again. OnExit only restores visibility and settings. So in a machine like Wait, then Ask, then Closed, the Wait and Ask handlers both stay attached. One click on the close button sends CLOSED twice, and the FSM jumps past Closed into Again. Using clear instead would also wipe handlers that other states own, so it is not a general answer.

My plan is to store the lambda in a closeHandler field when I add it, and to remove it with -= in OnExit. If the option is off, the field is null and removing null from a delegate does nothing. The file header and the comment in CloseEvent need updating to say that OnExit now removes the handler. Separately, Dialog.SetVisible(false) raises the close event even when the dialog was already hidden, so a hide from another FSM can falsely trigger it. The Dialog side will record whether it was visible first and raise the event only then. SetLifeTime will also reset currentLifeTime, so a new lifetime counts from the moment it is set.

A test should walk through Wait, Ask and a close click and check that the FSM lands on Closed and not Again, while another FSM hides the dialog. A second test should set a new lifetime on a dialog that is already shown and check when it disappears.